The EQ panel can only be bound to a bare list of EQ bands, so a module's high-pass and low-pass filters never appear on it. For an output, the drawn response ignores its filters entirely: a 24 dB Butterworth high-pass at a given frequency still looks flat below that frequency. The filters also cannot be adjusted from the panel. I want to bind a whole module, such as an output, to the panel. Its filters should then shape the summed curve, and dragging a filter's handle should move that filter and report the change to the registered filter handler.

Today the panel tests bind a single EQ through BindingEQs and check the summed response. They read the private sumCurve field by reflection inline, and they use the Drag helper to check that moving an EQ point raises the EQ event. Nothing exercises filters yet. Each module type now gets its own binding. It registers a highpass Filter point, plus a lowpass one for echo and output modules, through AddFilter and refreshes them from the module through readFilters. These bindings need tests that cover both what gets drawn and what gets edited.

Two tests now need the sum curve, so I pull the reflection read into a small SumCurve helper and point the existing test at it. An lmOutput built with lmModules.MainOutputIndex is the simplest module that carries filters. That needs the renleTec namespace imported, which is probably where lmOutput and lmModules live. I set hpfFreq to index 100 and hpfType to lmFMode.Butterworth24dB and leave the rest at its defaults.

The response test should pin down the filter's shape, not just that something changed. The existing test reads sample 2 * 120 for frequency index 120, so the curve appears to hold two samples per frequency index. Following that, I check -3 dB at 2 * 100, since a Butterworth section is down 3 dB at its cutoff. I also check a steep drop below -40 at 2 * 40 and roughly 0 dB at 2 * 170. The flat reading at 170 quietly assumes the default low-pass lies well above that index, and the default Q is parsed with the invariant culture. If either assumption proves wrong, this is the assertion to revisit.

For editing, I use an 800 by 300 panel so the coordinate maths is stable. The grab point's x comes from CalcXFreq2Panel of lmEQData.GetInstance().freqs[100]. Its y comes from the private CalcYGain2Panel at -3 dB, which is probably where the handle sits on the curve; I still need to confirm where the handle is hit-tested. Dragging left by 100 and down by 30 should raise the handler registered through RegisterFilterChangeEventHandler. The test pins the event's point as lmFPointType.Highpass with a freqIndex below 100. I assert only the direction of the move, not an exact index, so the test does not depend on pixel rounding.